The test for case audio download casts the returned audio stream to a MemoryStream and reads its buffer directly. That ties the test to one stream type and skips reading the stream the way a caller would. It should check the audio the way a real consumer gets it.

Right now the test calls `GetCaseAudio("C1")`, casts `audio.FileStream` to `MemoryStream` and compares `ToArray()` with the bytes of C1.zav in `_folder`. `ToArray()` returns the whole buffer no matter where the stream position is. So the test passes even if the client hands back a stream positioned at its end, which a caller copying it would read as empty. It also breaks if the client ever returns a different stream type. In the client, the response is copied into the MemoryStream and the stream is rewound with `ms.Position = 0` before being returned. The client sets `ms.Position = 0` before returning.

The test should read the stream the way a consumer does. I copy `audio.FileStream` into a file in `_folder` with `File.Create` and `CopyTo`, then compare its bytes with C1.zav. I use `File.Create` so any file left from an earlier run is truncated. This pins down that the returned stream starts at the beginning and yields exactly the original audio.